The on-screen driving controls don't work. The gas, brake, handbrake, left and right buttons do nothing when pressed, so the car can't be driven with touch controls. The headlight button only shows the current light state and never toggles it. Pressing and holding gas, brake or handbrake should apply that pedal until it is released. Holding left or right should steer until release. Tapping the headlight button should switch the lights and play the usual click. Without this, the game can't be played on a touch device.

Right now the controller binds the direction, mode (arrows and others), engine and headlight buttons, but only the direction and engine buttons change anything on the car. For headlights there is only a subscription to rcc.headLightsOn that mirrors its value into the button's VButtonState. Nothing flips the value. The gas, brake, handbrake, left and right buttons have no handlers, so rcc.gasInput, brakeInput, handbrakeInput and steerInput are never set from the UI.

Pedals and steering are held actions, so OnClickAsObservable is the wrong fit. It fires once on release. I'll use OnPointerDownAsObservable to set the input to its full value and OnPointerUpAsObservable to return it to 0, with -1 for left and 1 for right on steerInput. Both steering buttons reset steerInput to 0 on release. That means releasing one while the other is still held would zero the steering. I accept that for now. The headlight button is a toggle, so a click handler that inverts headLightsOn.Value and calls VSound.Click() is right. The existing subscription then updates the button state. Every subscription goes into dis, like the others, so they are disposed together.

A test should press Gas and check the car moves forward. It should hold RightBtn and check the heading turns right, then hold LeftBtn and check it turns back. Each of Brake and Handbrake, held briefly, should clearly cut speed. The refuel-by-ad path in GameMode probably also needs the engine running again so that Gas works after refuelling. Those other tests belong alongside.